The session class and the membership card form ask the server for images under two different route names. The user, machine and system settings calls each use their own older route names as well. These system requests should all go through one consistently named set of system routes, so that the client and server agree on where each request goes. The session class also needs to build again against the reorganised namespaces and the HTTP client's renamed cache reset. Loading and saving settings, and fetching named images, must behave exactly as they do now.

Today the session class reaches the server's system functions through a scattered set of route constants. A named image comes through AppRoutes.FetchNamedImage. Settings use UserSettingsRetrieve and UserSettingsSave, MachineSettingsRetrieve and MachineSettingsSave, and IbisSettingsRetrieve and IbisSettingsSave. The membership form fetches the same kind of image through yet another name, Image_GetByName. The constructor also resets the HTTP client cache through NxHttpClient.ResetCache_Static.

The route name is more than a label. The communication class posts each DTO request to the address followed by the route name, with underscores turned into slashes. That means the constant's name decides the URL path. Grouping these calls under an NxSystem_ prefix puts them under one system segment on the server. The new names are NxSystem_GetImage, NxSystem_GetUserSettings, NxSystem_SaveUserSettings, NxSystem_GetMachineSettings, NxSystem_SaveMachineSettings, NxSystem_GetSystemSettings and NxSystem_SaveSystemSettings. It also lets the session and the membership form share a single image route.

I could keep the old constants as aliases pointing at the new values. That does not fit here, because the path is built from the name the caller uses. An alias would still produce the old path, or it would hide which path is really being called. Renaming at every call site is clearer. I need to search the project for any leftover use of the old names, including the two copies of the user settings retrieve: the lazy settings list and the SettingsUser getter. Both must move together, or one path breaks at run time rather than at compile time. I also need to confirm that the server actually answers on the new paths. That probably lives in the other files changing alongside this one.

The usings need tidying as well. NxHttpClient's reset is now the plain ResetCache. The type appears to come from WelraRix.App.App_API rather than WelraRix.Api.Common, so that import switches. The Setting and settings types look like they now live in WelraRix.Server.Database.Settings, so I import that namespace. The Ini alias onto WelraRix.App.UiControls.Ini and the WelraRix.App.Forms.Configuration import go away. Before dropping them I have to check that nothing left in the file still refers to Ini or to a configuration form type. The comment about CheckUserSettingsImportedFromIni suggests ini-related code remains nearby, so that check matters.

Nothing else in these methods should move. The locking, the replacement of _UserSettings from the server reply, and LoadSettings into the cached objects all stay as they are. So do the clearing of ChangedProperties, the early return on no changes and the Base64 decoding of the image. This change is limited to routing and names. I am not touching the existing save and reload flow, even where its comments note odd behaviour.

A test should pin down the exact path each call produces. The user, machine and system settings get and save calls should post to the NxSystem segments listed above. The session's named image fetch and the membership form's image fetch should both post to NxSystem/GetImage and decode the returned image the same way as before. Creating a session should still clear the HTTP client cache. A round trip that saves changed settings and reloads them should leave the same values as before the rename.